Two spots in this control carry casts that add nothing: a lambda wrapped in an explicit Action just to pass it to BeginInvoke, and a text box cast to its base Item only to set AutoHeight. They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

When the control does not contain the focus, the Enter handling defers focusing the first item through BeginInvoke, wrapping the lambda in (Action). The project probably targets a framework where Control has a BeginInvoke(Action) overload, so the lambda binds to it directly and the wrapper is noise. I still need to confirm that overload exists, since nothing else in the project changes alongside this. The deferred check stays the same: FocusItem(0, 1) runs only if SelectedItem is still null.

In the multiline loop, item has already been pattern-matched as DetailItemTextBox multiline with NumberOfLines above 1, and AutoHeight is set through a cast back to Item. That is only harmless if DetailItemTextBox inherits AutoHeight rather than hiding it with its own member. I need to check this before dropping the cast, because with a hiding member the call would silently switch to a different setter. A test should show that a multiline detail text box still ends up auto-sized with no scroll bars.